When an instrument's status has no version, the stock code box always gets ".0.00" added to it. A stored code that already carries its parts, such as "137191.0.00", is shown with the suffix twice. The box should show that code exactly as it is stored. Only bare legacy codes should get the default suffix.

Right now, after FillInstrumentConfig, txtStockCode gets instConfig.StockCode. If _InstrumentStatus.Version is greater than 0, the existing branch builds the code from HeaterFitted and Version. Otherwise the else branch appends ".0.00" with no check, and the comment above it even admits that this happens when the code already has dots. So a code saved in full form becomes "137191.0.00.0.00". I want to keep the append only for legacy codes, so I'll guard the else with a check that the text has no dot past position 0, using LastIndexOf('.') <= 0. A leading dot or no dot at all still counts as legacy. That matches the idea the version branch seems to use of telling codes apart by their dots, and it avoids parsing the parts.

The stale comment goes. The version-positive path is untouched. The test should store '137191.0.00' for serial 100002, enter that serial, and wait until the work order shows WO-1002. It should then assert that the stock code stays exactly '137191.0.00'. The earlier check that a plain code still shows "137184" after the instrument type changes should keep passing.